When editors save article, product, download or job-posting content from the back-office editors, apostrophes come out in the stored text as "&'" instead of "'". The saved content, including mobile and extra content fields, should contain a plain apostrophe with no leftover ampersand.

Right now the editor's value in TxtContent is cleaned by turning "&lt;" and "&gt;" back into angle brackets and then replacing "#39;" with an apostrophe. That last search string leaves out the leading ampersand, so an encoded apostrophe "&#39;" becomes "&'", and every saved article with an encoded apostrophe carries stray ampersands. It also means any literal "#39;" a user types gets rewritten. The fix is to search for the full entity "&#39;". I am keeping the targeted Replace chain rather than switching to a general HTML decode, because a full decode would also turn "&amp;" and other entities into raw characters and change what gets stored. One edge case is text that was double-encoded, such as "&amp;#39;". With the full search string it is now left alone, whereas before it became "&amp;'".

The same chain is copy-pasted in many back-office pages, so each copy needs the same change. That includes the TxtContentMbl mobile fields, TxtContent1, and the Request.Form["UE" + i] loops in the product pages, plus the recruitment add and modify pages. Other files probably carry the pattern too and still need a look. A test should save content containing "it&#39;s" and check that "it's" is stored with no ampersand. It should also check that "&lt;p&gt;" still becomes "<p>".